The `ICommunication` parameter of `Workspace.GetEstablishedDevice` is named `ecommands`. That name does not say what the argument is, and it clashes with how the rest of the view models name a communication link. Callers use named arguments, so a clear parameter name matters for reading those call sites.

Today `GetEstablishedDevice(config, ecommands, out estDev)` runs `establish(config, ecommands)` when a link is given. Otherwise it falls back to looking up the device by `config.Name`. The parameter is an `ICommunication`, so `ecommands` misleads: it reads as a collection of commands rather than one communication link. I am renaming it to `com` in the signature and in the body. I am keeping the behaviour exactly as it is, including the null check that decides between establishing and looking up.

The catch is that the two call sites in this view model pass the argument by name (`ecommands: null`). A rename of the parameter breaks them at compile time unless they change to `com: null` as well. Other callers that use named arguments probably need the same update, so I still need to search the project for them. Both local call sites pass null, so they keep taking the lookup-by-name path. A test would pin down that passing null still returns the device found by `config.Name`.